After one export has been saved, cancelling a later save dialog on this form doesn't actually cancel. The export still runs and overwrites the file chosen last time. Cancel should leave that earlier file untouched, for both the text and the CSV export.

Both export paths call SaveFileDialog1.ShowDialog() and ignore its result. They decide whether the user backed out by checking whether SaveFileDialog1.FileName is empty. That only works the first time. The same dialog instance is reused, so after a successful save FileName probably still holds the earlier path when the user presses Cancel. The check passes, the Responses query runs, and the previously saved file gets overwritten. I could clear FileName before each ShowDialog, but that leans on the same indirect signal. Testing the returned DialogResult against OK is what the dialog reports directly, so I'll use that in both the text branch and the CSV routine.

The exit behaviour stays as it is. In the text branch, leaving early still skips Me.Hide, and the comment about that remains true. The test helper AnswerSave needs a way to press Cancel, so passing Nothing for the path will click the cancel button. A test should save a CSV, cancel a second save for another row, and assert the first file's contents are unchanged.